The runtime verification coroutines set camera and presentation modes with bare integers. They write `game.presentation = 1` or `3`, and `game.world.view = 1` or `3`. The other verifier files in the project do the same. A reader cannot tell which number means cockpit, overhead, chassis or chase without looking up how the game interprets them. If those values are ever renumbered, the screenshots and checks would quietly capture the wrong view. I want every verifier to say which view it means by name, through the game's own named values. The captured behaviour must stay exactly the same.

In this verifier file, several coroutines start races and then position the camera. The distance-board capture sets `game.presentation = 1` before `StartRace` and later switches to `game.presentation = 3` with `game.world.view = 3` for an overhead shot. The per-track runoff and taper loop uses `presentation = 3` and `view = 3` for the runoff overhead capture, then `presentation = 1` and `view = 1` for the taper cockpit capture. `VerifyVisual026` starts each of its listed tracks with `presentation = 1`. The meaning of each number comes only from the capture names next to it, such as "07-distance-board-cockpit" and "track-N-runoff-overhead".

The trouble is that two separate integer spaces are mixed in the same statements. `presentation` is a game-level mode, while `world.view` is a camera mode inside the world. The same literal 3 appears in both, but nothing guarantees the two mean related things. In one place the code sets presentation 3 together with view 3 and calls the result an overhead capture. That coupling is easy to copy wrongly.

I plan to refer to named constants on the owning types: `RRGame.Cockpit` and `RRGame.Overhead` for presentation, and `RRWorld.Chassis` and `RRWorld.Chase` for the world view. I am assuming these are plain int constants that equal the current literals, so no assignment changes type or value. `RRGame.Cockpit` must be 1, `RRGame.Overhead` 3, `RRWorld.Chassis` 1 and `RRWorld.Chase` 3. I still need to confirm those definitions, and whether any other presentation or view values such as 2 exist that should also get names.

I could convert these fields to enums, which would catch mix-ups at compile time. That would touch save data, UI code and anything that serialises or compares these ints, which is a much larger change than this cleanup needs. Constants keep the field types as they are. Putting them on `RRGame` and `RRWorld`, the types that own each field, also makes clear which space each value belongs to. The odd pairing of "overhead" presentation with a "Chase" world view becomes visible at each call site, rather than hidden behind two 3s.

The same substitution has to happen in the other verifier partials. These include the panorama lighting check, the release and wheel check, the tutorial capture code and the fuel/debrief sequence. The fuel code also has a magic `3500` that should become `RaceSimulation.FuelCapacity`, and I should check that value matches. One tutorial cast, `(Vector2)cam.WorldToViewportPoint(...)`, is redundant and can go, because the implicit Vector3-to-Vector2 conversion already exists. I should also search for other numeric assignments to `presentation` or `view` outside the verifiers, so the codebase is not left half-converted.

For testing, the key is that behaviour does not change. The verifier run should produce the same screenshots, including the distance-board cockpit, the runoff overhead, the taper cockpit and the VerifyVisual026 sequence. Every existing exception check should still pass, such as "No placed boards" and "Native track missing width profile". A small assertion pinning each constant to its expected integer would stop an accidental renumbering from silently changing the views the verifier captures.